The workflow editor in the configuration utility lets me copy workflow items, but I cannot paste a prompt into a form. A copied prompt should paste into the selected form only when that form can hold prompts. Prompt names must stay unique across all forms, so if the name is already in use the paste should not happen and I should get a message naming the conflict. A pasted prompt must be a real independent copy, including its ticket, so that editing one never changes the other. Separately, when a different prompt is selected, the settings panel should show that prompt's ticket and default response, and unsaved-change detection should compare against the values as loaded.

The Prompt item today has no constructor of its own, no paste behaviour and no deep copy. It only holds the display flag and a shadowing Name property. Group and Form are getting constructors, PasteTo and DeepCopy overrides, and WorkflowItem gains a Clone that copies the item's own workflow node and detaches it from its parent. Prompt is the leaf of that tree, and Form's copy will call DeepCopy on each of its prompts, so Prompt needs the same shape. Its using list also carries several namespaces it does not use. I can trim it to what the new code needs: Globalization, Linq, and the DataModel namespace for IDataContract.

The constructor mirrors the ones on Group and Form. It takes the WorkflowTree.Prompt node and a name, stores the node both as mWorkflowNode and as WorkflowPrompt, starts ParentList empty, and sets Type to WorkflowType.PROMPT. Prompts can be listed under more than one form, which is why there is a ParentList. A new prompt belongs to no form yet, so the list starts empty rather than null.

For DeepCopy, I rely on the base Clone, which already gives the copy its own cloned node. I then point WorkflowPrompt at that cloned node instead of the shared original. Node.Clone probably copies the ticket reference shallowly, so I clone the ticket explicitly whenever the copy's prompt node and the original's ticket both exist. The copy gets a fresh ParentList; otherwise it would share the original's collection and inherit its forms.

In PasteTo, the target must be a Form whose CanHavePrompts is true; anything else returns false with no message. Name uniqueness is checked against currentPromptList, the same list Form's paste uses when it resolves copied prompts. On a name clash I set a conflict message with the current culture and return false without pasting. When the name is free, I deep copy the prompt, add it to form.Prompts, set its Parent and ParentList to the form, and register it in the current prompt list. A later paste in the same session will then see the name. I am not sorting here. If the form's prompts need name order, that probably belongs in AddChild, and I should check whether Form expects that path.

The binding side is its own issue. WorkflowPromptBinding exposes _dataSource, but probably nothing resets the loaded copy or the default value when the source changes. I override UpdateCurrentValues to take the new source as an IPromptTicket and keep a clone as _loadedDataSource. That clone goes into ComparisonInstanceDictionary under WORKFLOW_PROMPT_SETTINGS_KEY, so dirty checks compare against a snapshot rather than the live object. It also sets PromptDefaultValue from DefaultResponse and raises a change notification with an empty name so every bound field refreshes. A null or non-ticket source has to clear all of these without throwing.

Tests should cover several cases. Pasting onto a group, a prompt, or a form that cannot hold prompts does nothing and gives no message. A duplicate name gives the message and leaves the form and the prompt list unchanged. A successful paste adds exactly one prompt with the form as its parent. Changing the copy's ticket leaves the original's ticket untouched, and the copy's ParentList is a different collection from the original's. For the binding, switching the source updates the default value, and editing the live ticket is reported as a change against the loaded snapshot.